The Call Stacks view's context menu items "View Caller/Callee" and "Show in Function view" behave differently from the same items in the Trace view. In the Trace view, navigation is wrapped so any failure is reported through the application's normal error reporting. In the Call Stacks view, an exception during navigation is not caught at all. Both views should handle these items the same way: jump to the selected function, and for caller/callee also its thread, and report any error the usual way.

Today `TraceView` has three near-identical handlers, for caller/callee, function view and call history. Each casts `traceTree.SelectedItem` to `CallTreeNode`. If the cast works, it calls the matching `FormMain` method with `nodeData.NameId` and, for caller/callee, `nodeData.Thread`. Each one catches exceptions into `MainForm.ReportException`. The Call Stacks handlers `itemViewCallerCallee_Click` and `itemShowInFunctionView_Click` do the same job on a `CallNode`, using `Data.FunctionId` and `Data.ThreadKey`, but have no try/catch. The difference comes from the logic being copied rather than shared.

I could paste the try/catch into the Call Stacks handlers, but that leaves five copies that can drift apart again. Instead I'll add one `internal static` helper on `TraceView`. It takes the selected row as an object plus an `Action<uint, uint>` that receives function and thread. It works out the row type: for a `CallTreeNode` it passes `NameId`/`Thread`, for a `CallTracing.CallNode` it passes `FunctionId`/`ThreadKey`. Exceptions go to `MainForm.ReportException`. Each click handler becomes a one-line lambda. Function view and call history simply ignore the thread argument. Keeping the "which fields mean function and thread" knowledge in one place matters more to me than keeping each view self-contained. A null selection, or a row of any other type, does nothing, as before.

The Call Stacks handlers must call `TraceView.ShowSelectedFunction`. `itemViewCallStackHistory_Click` there still needs a look to see whether it fits the same pattern. Tests should check four things. A selected `CallNode` passes its `FunctionId` and `ThreadKey` to the action. A `CallTreeNode` passes `NameId` and `Thread`. A null or unrelated row never invokes the action. An exception thrown by the action is reported, not propagated.